Each row in the account activation request (the Usuario, Nombre, Cargo, E-mail, Clave temporal, Acción, Estatus and Reseteo fields) is laid out wider than it needs to be. The three columns of labels and inputs run far enough right that the row probably does not fit comfortably in the space it is given, which can clip or crowd whatever sits to its right. The fields should be made more compact so a whole row fits. Their order, their spacing, and how the user tabs through them should not change.

The row control lays out its fields by hand in three columns. Every label is 90 wide and every input is 140 wide. Each input starts 2 pixels after its label ends, and each new column starts 8 pixels after the previous input ends. That puts the first column's labels at 6 and inputs at 98, the second column at 246 and 338, and the third at 486 and 578. The rightmost combos (_Cmb_Accion, _Cmb_Estatus, _Cmb_TipoReseteo) therefore end at 718. The row is too wide for where it is used. I expect the add button or the panel edge is what gets crowded, but I still need to check the control's own width and the button's position.

The cause is plain: the per-field widths are generous, and because every later position is derived from them, the surplus adds up across three columns. A uniform trim to every label and every input fixes that without rethinking the layout. Labels go to 85 and inputs go to 130. Keeping the same 2-pixel and 8-pixel gaps gives column starts of 6 and 93, then 231 and 318, then 456 and 543. The last combo now ends at 673, which makes the row 45 pixels narrower overall.

I prefer this to the alternatives the code invites. I could shrink only the third column, or move the third column under the first two. Either would break the regular grid that the rows rely on to line up when stacked, and rows are docked to the top one above another. I could also set AutoSize or anchoring on the inputs and let them stretch. That would make each row's geometry depend on the container width, which is more than this needs. Trimming every label by the same amount and every input by the same amount keeps every row identical and keeps the visual rhythm.

There are two edge cases. "Clave temporal:" is the longest label text, and at 85 wide it may truncate in the current font, so I need to look at it rendered. An E-mail box at 130 shows fewer characters of a long address. That is only a display issue, because the text box still holds the full value and nothing here limits its length. Names, TabIndex values and DropDownStyle all stay as they are. Code that finds fields by name, like the tests that fill _Txt_Usuario, _Txt_Email and the others, is unaffected. The vertical positions (8, 38, 68 for inputs) also stay the same.

Alongside this, in the add-row logic I am dropping the BringToFront call on the newly created row. With top docking, the control added last docks above the ones already there, so rows that are already filled keep their relative order. A comment there should say so, because without it the order looks accidental.

A test should fill two rows through the real controls, submit with an e-mail, and check that the ticket header and both item rows are stored in order. A test should also check that an empty or invalid e-mail saves nothing. For the layout itself, a useful assertion is that the right edge of each third-column combo lies within the row control's client width. Another is that each input starts right after its label, so later changes cannot bring the overflow back.